Free-text query values such as lot, validity and pallet id are passed unescaped, so an '&' or '=' in them splits the query and the server gets wrong or missing parameters. Every request should reach the server with these values intact, '&' and '=' included.

Today the conference insert builds its query by plain concatenation. The quantity gets its comma replaced by a dot, but lote, validade and identificadorPallet go in raw, and the comment warns that '&' or '=' would split the query. The same pattern shows up in many services: driver and carrier names, origem, descricao, supplier and client names, and even a serialized JSON item. Escaping each value at every call site would spread the same fix across dozens of methods and would be easy to miss in the next one. So I am putting the escaping into Util.SendRequest, which all of them already call. Here the call itself stays as it is, and only the comment needs to say that SendRequest escapes these values.

The decimal-separator handling for quantidade stays unchanged. I still need to check how SendRequest tells the '&' and '=' delimiters apart from the same characters inside a value once everything is concatenated. The other services' comments also need the same update. A test should send a lot like "A&B=1" and a pallet id with '#', and check that the server receives each one as a single, unaltered parameter.